In the code that creates one DynamicSceneManager per level, the local variable for the new manager is called DSMInstance. That PascalCase, abbreviated name breaks the camelCase convention the codebase uses for locals and reads poorly. The wanted outcome is a clear camelCase name, with behaviour left exactly as it is.

Today the loop adds a DynamicSceneManager component to this gameObject. It copies eachBlockRange, insideOffset and arrayAssetsNamePriority from the level's data, turns off bAutoRefreshByMainCamera, and stores the manager in m_DynamicSceneManagerMap under key i before the data goes into m_ListData. None of that logic is wrong. The only issue is the local's name, DSMInstance, which is capitalised like a type or property and abbreviated. I'll call it manager. The map and the component type already say what kind of manager it is, so a longer name like dynamicSceneManager adds nothing.

The rename is purely local. The name is used only inside this block, so no other references need to change and serialized fields aren't touched. Related locals elsewhere are getting the same treatment, such as AssetTransform, hashSet and tempHashSet, so the naming stays consistent. There's no behaviour to test beyond confirming that it compiles and each level still gets a correctly configured manager at matching index i.